The save tests and filter tests build a country through a test-only helper that copies the app's save-opening steps by hand. Because of that, they never exercise the real open-save-and-choose-country path, so breakage there can go unnoticed. The tests should drive the application's own open flow instead.

Today StandIn.LoadCountry rebuilds save loading by hand. It reads the save with ConfigReader, loads ScenarioDates and IdCounters, sets ConfigParser.Save, applies the province data, builds a Country from CountryLoader.FindCountryNode, applies technology levels, sets the capacity and resets unit links. This duplicates the app's own sequence, so it can drift from it. The tests then pass against the helper's version of loading, not the version users actually run. Keeping the helper and syncing it with the app would still leave two paths. The tests should go through MainWindow.Open and read the country from the window.

Once SaveTests and FilterTests call MainWindow.Open("ARD") directly, LoadCountry has no callers and I can delete it. The App.Units and FilterEditor usings exist only for it, so they go too, while Load and Save stay. The tests should then pin down more than before: that the chosen country's order of battle is built, that province 5's controller is "ARD", and that a unit moved in the model keeps its new place when the save is written out.